The shared logging interface that every repository, job, data provider and extension receives is named `PrivaLor`. Its base implementation is `BasePriviZa`, and extensions call their parameter `priviZa`. None of these names says that the type is a logger, and the interface breaks the usual .NET rule of prefixing interfaces with "I". New readers have to look up the type to learn what it is, and extension authors have to write this name in their `StartAsync` signatures. The logging contract should be exposed as `ICalvoraLogger` everywhere, with no change in behaviour.

Every repository in this file takes an optional logger typed as `PrivaLor`, with a default of null. The collection and item repositories (`TransportMessagesCollectionRepository`, `TransportMessageItemRepository` and the two display-group ones) pass it to `base(logger)`. That base is `BaseIClientRepository<T>`, which keeps it in a protected `_logger`. The four related repositories derive from `BaseRepositoryRelated<...>`. They call a parameterless `base()` and store the logger in their own private `_logger` field. All of them use the type only as a pass-through dependency.

The problem is the name itself. `PrivaLor` is declared as an interface in `Calvora.Common.Logging`, but nothing in the name says it is a logger. It also lacks the conventional "I" prefix, so it reads like a concrete class at every call site. The abstract implementation `BasePriviZa` and the `priviZa` parameter in the extensions' `StartAsync` are equally unclear. I want the contract to read as `ICalvoraLogger`, the base class as `BaseLogger`, and the extension parameter as `calvoraLogger`.

I'm doing a straight rename rather than adding `ICalvoraLogger` as a new interface and keeping `PrivaLor` as an obsolete alias that derives from it. An alias would leave two types in circulation. Any constructor still typed as `PrivaLor` would reject a plain `ICalvoraLogger` instance, and DI registrations would have to cover both. The interface, its implementation and all its consumers live in this solution, so renaming everything at once leaves exactly one name. I'm not changing any members, defaults or constructor chains. Each parameter keeps its `= null` default, and each class keeps its current `base(logger)` or `base()` call. The related repositories keep their own `_logger` field. The rename should not alter which logger any class ends up holding.

The change has to reach every place the old name appears. That covers the interface declaration, `BasePriviZa`, `BaseIClientRepository`, and the download queues such as `FilesDownloadQueue`. It also covers the scheduler jobs (`ClipUpdateJob`, `AlertsUpdateJob`, `RunEntityUpdateQueueJob` and the others) and the data providers (`ExternalDataProvider`, `GtfsDataProvider`, `AmiliaScheduleDataProvider`, `BaseParkingDataProvider`). Then come `CsvDataHandler`, `GtfsManager`, and every `IIclientExtension.StartAsync` implementation together with the interface declaring it. Beyond the type references, I still need to look for the old name in DI container registrations and in any reflection or configuration that resolves types by string. XML doc comments and `cref`s that mention it need the same treatment. The compiler won't catch those.

One edge case is outside code. Any extension assembly compiled against the old interface will fail to load or bind, since this is a binary-breaking change to the `StartAsync` signature. Extensions have to be rebuilt, and that should be called out when this ships. The `priviZa` to `calvoraLogger` parameter rename in `StartAsync` matters only to callers that pass arguments by name. All the implementations here ignore the argument, but call sites still need a quick check.

Most of the verification is the build itself. A clean compile with no remaining references to `PrivaLor` or `BasePriviZa` is the main signal. Beyond that, a test should construct a few of these repositories with a fake `ICalvoraLogger` and with null. It should confirm the logger reaches `_logger` on both the `BaseIClientRepository` path and the `BaseRepositoryRelated` path. A DI resolution test for the jobs and data providers would confirm the container still supplies a logger under the new type.